In the advanced search results list, clicking the Payment Type column header does not sort it properly for Transaction ID and Date Range searches. In those modes that column sits where Amount sits in the other modes, and it is sorted as if it held money values. Payment Type should sort alphabetically in both directions, and Amount should keep sorting numerically.

Right now the column-click handler in `LVSearchResultsColumnClick` always gives column 5 a `CListViewDecimalComparer`. The comment above the switch already says that column positions shift between search modes. For Transaction ID and Date Range, index 5 is Payment Type and 6 is Amount. For the other modes, 5 is Amount. Column 6 already branches on `_newSearch.SearchBy`, but column 5 never does. So in the two modes where column 5 holds text like payment type names, a decimal comparer is sorting strings. That probably gives an unhelpful order or falls back in odd ways.

I will mirror the column 6 pattern. When `_newSearch` is non-null and its `SearchBy` is TransactionID or DateRange, I use `CListViewStringComparer`; otherwise I keep the decimal comparer. If `_newSearch` is null, I keep the existing decimal behaviour. I will also update the comment so it says columns 5 and 6 depend on the mode. A test should put a couple of sales with different payment types into one of the two affected modes and click columns 5 and 6 twice each. It should check that 5 comes out in culture string order and 6 in parsed currency order, reversed when `_direction` is Descending.